Post-install scripts such as CustomInstall.bat cannot run today. The helper starts the command directly, and a .bat or .cmd file is not something that can be launched that way. The run fails after the patch has already been applied. Batch scripts should run the way Windows runs them, through the command interpreter, so that the follow-up steps after patching and after uninstalling actually complete.

Right now Execute builds a ProcessStartInfo with the command as the file to start. It runs it in its own folder, redirects stdout and stderr, and waits. That works for executables, but a .bat or .cmd is a script that needs an interpreter. The end-to-end test even documents that "a .bat cannot run on this host" and expects the run to end failed. I want batch files handed to the interpreter named by ComSpec, which is what Windows does, and to fall back to cmd.exe when ComSpec is unset. Honouring ComSpec also lets the tests point it at their own cmd.exe in Bin.

The check compares the extension case-insensitively, so ".BAT" counts too. The arguments become /c, then the quoted full path, then the original arguments. I trim the trailing space when there are no arguments. Everything else stays as it is: the working directory and the redirection.

The tests should pin down a few things. CustomInstall.bat really runs and can see the exported DS_ properties. It runs both after the patch and after the uninstall. A failing follow-up step still fails the run.